Several local variables in this form's code use PascalCase names that look like fields, properties or types. Examples are the split ignore lists `Files` and `Dirs` in the search start, and the cast sender `Fin` in the search-done handler. The same thing happens elsewhere in the project, such as a loop variable `Line`, a flag `ErrorOccured`, and a tree loop variable with the unclear name `two`. This makes the code harder to read and inconsistent with normal C# style. Locals should use camelCase, descriptive names, and behaviour should stay exactly the same.

When the search starts, the code splits `Program.Set.IgnoredRegex` and `Program.Set.IgnoredRegexDir` on `NL`, dropping empty entries. It stores the results in locals named `Files` and `Dirs` and passes them with `Include` and `Exclude` into a new `FolderFinder`. In `Finder_ThreadWorkDone`, the sender is cast to `FolderFinder` and held in `Fin`. That local is then read repeatedly: `FolderCount` for the status text, `List` to build tree nodes, and `Err` for `Program.ShowLog`. None of these names is wrong as code. The trouble is that `Files`, `Dirs` and `Fin` read like members or types sitting next to real fields such as `Finder`, `Include` and `Exclude`. `Fin` is also an abbreviation that says little.

I'll rename them to `files`, `dirs` and `finder`. Lowercase `finder` next to the field `Finder` differs only in case. That is legal in C# and matches the common field/local convention. Inside the handler the local is what I want, because the sender is the finder that raised the event. Switching those reads to the `Finder` field would be a behaviour change, not a rename, so I'm not doing that. I'm also leaving the arithmetic and the string building alone, including the `i < 2` branch that picks between the two heading texts.

The same cleanup belongs in the other places. In the help form, the loop variable `two` that expands `treeHelp.Nodes` becomes `node`. In the settings code, `Line` in `AddRegex` becomes `line`. In the settings loader, `ErrorOccured` in both version branches becomes `errorOccured`. I'm keeping the existing spelling so the rename stays mechanical. Each branch declares the variable in its own block, so both renames are local. In `btnAddIgnoredRegex_Click`, the temporary `w` only exists to widen `menuRegex` by one. `menuRegex.Width++` does the same read and write of the property with one less name.

There's little that can go wrong, but a few things need checking. Each renamed identifier must be a local and not shadow or collide with a field of the same lowercase name in its class. I'll search each containing class for a member called `files`, `dirs`, `node`, `line` or `errorOccured`. If I miss a reference, the build will catch it, since the old names won't resolve. For the `++` change, the property getter and setter run in the same order as before, and the value passed to `PointToScreen` is still computed after the width changes.

No new behaviour means no new tests. What matters is that the project builds, and that a folder search still shows the same status text, tree groups and log output. Loading settings files of both formats should still skip the extra Int64 when the error flag is set. The help tree should still expand on show, and adding a duplicate regex should still be ignored.